The admin order detail page fails to load when the shipping fee field shows a yen sign, because computing the total price then throws an error. The page should strip the currency symbol and still load, even if the total cannot be worked out.

Right now the order detail code fills AllPriceText by converting lblTotal.Text, UserRate.Text and PayPrice.Text with System.Convert.ToDecimal. It multiplies the first two and adds the third. PayPrice.Text probably gets a "￥" prefix from other code earlier in the load, which still needs a look. If so, ToDecimal throws on it and the exception escapes while the data reader is still open. The rest of the page, including dr.Close() and setting OrderNumText, never runs.

I'll strip "￥" from PayPrice.Text before converting it. Moving the formatting to a later step would touch more code than I want to here. I'll also wrap the whole calculation in a try with an empty catch. lblTotal or UserRate could be empty or hold something else non-numeric, and a bad total shouldn't stop the reader from closing or the page from loading. The cost is that a failed calculation leaves AllPriceText blank with no message. A test should cover two things: a fee shown as "￥10" yields the expected total, and a non-numeric rate leaves the page loading with OrderNumText set.